After a company master is updated, the employee company dropdown keeps showing stale data. The cached dropdown lists are now stored per organisation and per location, but the update still clears only the old org-level entry. The right cached list must be invalidated after an update so users see current companies.

When the update succeeds, this page writes an audit log. It then calls cache.Remove with the org id plus "_LoadDropDownsEmployeeCompanyMaster". The loaders now key this dropdown as org, location, then suffix, so the old key probably no longer matches anything. The cached list then survives the update. The other invalidation sites for this key (the HRM company master and the location master) are moving to org_location_suffix, so I want the same format here to avoid a silent mismatch.

I am building the key inline, the same way the neighbouring files do, rather than adding a shared key helper. That keeps the change small and consistent with the others. One limit: removing only the current user's location entry leaves cached copies for other locations in the same org stale until they expire. That probably still needs a look.

A test should update a company and check that the org_location key is gone from the cache.